The disposal-records screen has an "all patients" mode. It lists every patient's disposal records between two dates and can narrow them by a patient-name fragment and by doctor. Today nothing checks this behaviour, so its results are not trusted. Records at the edges of a day need particular care.

The wanted behaviour:
- Each record comes back with its patient's name.
- The end date includes its whole day (up to 23:59:59) but not the next midnight.
- A doctor value of "0" or none means all doctors.
- No dates means no date limit.

The date and patient-code fields the screen groups by must also be filled.

The existing tests create records for one patient and read them back. The all-patients query, `DisposalRecordHelper.GetDataListFromDB_All`, takes a start date, an end date, a name fragment and a doctor id. It has to join disposal rows to patient names and apply each filter. None of that is pinned yet. The day boundary is where a query like this usually goes wrong: if the end date is compared as a bare date, records late on the last day are dropped, or records at the next midnight are let in. The doctor argument has two "no filter" forms, "0" and null, and both have to behave the same. The rest of the project probably needs small changes so the test can run, such as the backend handling for this query. The `Row` helper also needs to take an optional employee so a record can belong to another doctor. I still need to check both.

To get two named patients, I can't call `PatientHelper.InsertPatientToDB`, because it shows a message box. Instead I post the same form the patient page sends to Patient/InsertOrUpdate2 and read the new id from the "b" entry of the response. This copies a little of the form, but it keeps UI out of the test, which matters more.

The test data is built around the boundaries. Zhang gets three records: 10:00 on the 4th, 23:59:59 on the 5th, and exactly midnight on the 6th. Li gets one record on the 5th, belonging to doctor 999. The test then checks these things:
- A range of the 5th to the 5th with no filters returns exactly Zhang's filling and Li's scaling, in that order, each with the right name.
- Grouping by the first ten characters of `DisposalDateTimeStr` plus `PatientEncode` gives two groups, as the screen expects, which shows both fields are filled.
- Filtering by "张" leaves only the filling.
- Filtering by doctor "999" with null dates finds Li's record.
- Null dates with a null doctor return all four records.

Running every case against one seeded set of data keeps the test short. Together the assertions still cover each rule: the end-of-day bound, the next-midnight exclusion, the name match, the doctor filter and the open-ended range.